The preference-only template tests cover FC130PF, FC130PG, FC130PHI and FC130PC, but FC130PLB (016) is not tested. It is also a preferences-only template, so it should be checked the same way: it holds its preferences, asks nothing and assembles nothing.

PreferenceTemplatesTests runs one theory, HoldsItsPreferencesAndAssemblesNothing, over a list of template names. Each is run with a single answer, ApplicantFName = Smith, and the theory checks that the template behaves as a pure preference holder. The FC130 part templates are being covered now, and FC130PLB (016) looks like the same kind of template. It asks nothing, so it belongs in this theory and not in the new FC130PartsTests class that handles Part F and Part G.

The fix is one more InlineData entry, "FC130PLB_002Edocx", and an update to the class comment so it names 016 FC130PLB next to 001 through 004. The comment at the top of FC130PartsTests already says 016 lives in PreferenceTemplatesTests, so the two comments will agree. Nothing else needs to change. The shared assertions will confirm that PLB asks nothing and produces an empty document, the same as the other four.